When a cleaning action fails, the tool's error log goes under Program Files. A user without write rights there sees the tool crash while writing the log, and the original error is lost. The failure should be reported on the console and reflected in a non-zero exit code, and the log should be written only when possible. Separately, "-removeallbutrootsvn" given a directory typed with a trailing separator deletes the root .svn folder it is meant to keep. That folder should survive however the directory is typed.

Right now, the catch around the action builds a log name and a folder under Program Files\SVN Cleaner\Logs, creates the folder if it is missing, and opens a StreamWriter in append mode. Nothing in that block prints anything to the console first. If creating the folder or opening the file throws UnauthorizedAccessException, that exception escapes the catch and the user never sees the original message. So I want to print "The action failed: " plus the message and set Environment.ExitCode to 1 before touching the log. I'll wrap only the folder creation and the writer in a try. If access is refused, I print that the error log couldn't be written and return. The original error has already been shown, so that's enough. The name itself is also fragile. args[1].Substring(args[1].LastIndexOf(separator)) throws when the argument has no separator, because LastIndexOf returns -1. Building the name as a separator plus Path.GetFileName(args[1]) gives the same "\proj.txt" shape for normal paths without that crash.

The root-.svn check builds its needle as directory + separator + ".svn". If the user types "C:\work\proj\", the needle gets a doubled separator. No enumerated path contains that, so the root .svn files and folder get deleted along with everything else. Path.Combine doesn't add a separator when the directory already ends with one, so the needle matches again. It's still a plain case-sensitive Contains on the typed path, so the comments stay accurate. The same needle appears in both the file loop and the subdirectory loop, so both need the change.

For tests, I'll extend the keep-root-.svn test with a working copy whose path ends in a separator. It should still keep only the two .svn text-base files. For the log, the test can replace the log file with a directory of the same name. Opening that as a file should be refused, and the output should show both the "The action failed" line and the "couldn't be written" line without a crash. The test's cleanup then has to remove that directory before deleting the file.